The EPG screen's code has misleading names and dead arithmetic, which makes it harder to maintain. The constants that cap how far the timeline can scroll are called "Default…" even though they are hard limits. The grid that holds the chips, the focus info and the programme grid is called `chips`. The width calculation carries a term multiplied by zero. A parental-categories observable sits in a local that is used only once. I want these tidied so the code says what it does. Scrolling limits, layout and behaviour must stay exactly as they are now.

In `EpgScreen`, `Shift` clamps the window start between `now - DefaultBack` and `now + DefaultForward`, which are 7 days and 2 days. These are never defaults. Nothing starts the window at those offsets. They are the outer bounds the clamp enforces, so a reader could easily think the window opens a week back. Renaming them to `MaxBack` and `MaxForward` matches how `Math.Clamp` uses them. I keep the values unchanged.

The layout grid built with `Dsl.Grid(null, "Auto,Auto,*")` is named `chips`, but it holds `_chipsHost`, `focusInfo` and `_gridHost` in three rows. It is the whole content passed to `SectionScaffold`. Calling it `chips` blurs it with `_chipsHost` and `RenderChips`. I rename it to `content` and update both places that use it, the `Dsl.Add` call and the `SectionScaffold` constructor.

The `body.SizeChanged` handler subtracts `Theme.Dimens.ScreenPaddingH * 0`. That term always contributes nothing. It looks like a leftover that invites someone to "fix" it by removing the zero, which would shrink the grid. The horizontal padding is already applied through `body.Margin`, and the handler reads `e.NewSize.Width`, probably the size inside that margin. So dropping the term keeps the result the same: `Math.Max(200, width - ChannelColumnWidth - 8)`. The 200 floor and the early return when the change is under 1 pixel stay as they are.

`lockedCategories` is a local used only to feed `lockedIds`. I fold `s.Parental.Categories.Select(c => c.Live).DistinctUntilChanged()` into one expression. The subscription semantics do not change, because the local only held the observable reference. I considered keeping the intermediate for readability, but the chain is short and `lockedIds` already names the result. The sibling screens are getting the same kind of cleanup: clearer names in the home tile layout, `services` instead of `d`, and `Days.Day` in place of a literal. So this fits the same pass and does not need a different approach.

This is a pure refactor with no behavioural edge cases, provided nothing else in the class refers to the old constant names. I will search the file for `DefaultBack` and `DefaultForward` before renaming. A test, if one exists or is added, should pin down that `Shift` still stops at exactly seven days back and two days forward from `Clock.Now`, and returns early when the clamped value equals `_windowStart`. A layout check could confirm the grid width for a given body width stays the same.